In RadioButton, the private field holding the child Button is named m_BasicButton. The name suggests some special "basic" variant, when it is just whatever Button sits under the component. Rename it so it reads plainly and matches what it holds. Behaviour should not change.

RadioButton caches a Button in Awake using GetComponentInChildren<Button>() and stores it in m_BasicButton. Select and Deselect both copy its ColorBlock, set normalColor to m_SelectedColour or m_DeselectedColour, and assign the copy back, since ColorBlock is a struct. The "Basic" prefix means nothing here. It is any Button found in the children, so the name misleads anyone reading or extending the class. I'll rename it to m_Button.

The field is private and not marked SerializeField, so Unity probably serializes no data under the old name, and renaming it shouldn't break existing scenes or prefabs. I would still check for reflection or string lookups by name elsewhere in the project. Every use has to change: the assignment in Awake plus the read and write-back in both Select and Deselect. Nothing else should change, so there's no new behaviour to test beyond confirming that selecting and deselecting still update the button's normal colour.